Pull-to-refresh on the Android list does not work when the list is scrolled to the very top. It only turns on when the second item is the first one visible. Users should be able to pull to refresh whenever the list sits at its top, which is the normal gesture.

The scroll listener computes topRowVerticalPosition, treating a null or empty RecyclerView as 0. Otherwise it uses the first child's Top. It then sets swipeContainer.Enabled only when FindFirstVisibleItemPosition(recyclerView) equals 1 and that top is at least 0. Adapter positions start at 0, so when the list is truly at its top the first visible position is 0. The check then fails and the swipe container stays disabled, which is what the comment describes. The fix is to compare against 0 and correct the comment to say the first item is adapter position 0.

I keep the topRowVerticalPosition >= 0 guard, because a first item that is partly scrolled off should still block refresh. I'm not sure how FindFirstVisibleItemPosition behaves with a null or empty recycler. It probably returns a value that isn't 0, which would leave refresh disabled on an empty list. That helper still needs a look. A test should pin down three cases. Refresh is enabled at position 0 with a non-negative top. It is disabled at position 1. It is disabled when the top is negative.